In the header-check failure path, a local variable is called maxSpan, but it holds the smallest number of bytes any rule needs. The comment beside it says so too. The misleading name invites wrong edits to the too-short reason. It should be renamed to match what it holds, with no change in behaviour.

When a signature check fails, the code sets the status to Fail and takes sigs.Min over each rule's byte requirement. For a rule with a negative Offset that requirement is the pattern length; otherwise it is Span. It then reports the too-short reason if fewer bytes were read than that value, and the mismatch reason otherwise. The variable is named maxSpan, yet it comes from Min, and the comment's own example (rules of 4 and 8 bytes, 3 read, reports 4) describes a minimum. So the name is simply wrong, and a reader could "fix" Min to Max to match it.

I only rename the variable to minSpan in its declaration and in both uses. I leave the Min call, the comparison and the Loc keys alone. This is the same kind of naming cleanup as fi/ftn and Be elsewhere. A test should pin the comment's case: with rules needing 4 and 8 bytes and 3 bytes read, the too-short reason cites 4.